The flow editor's view models expose data nothing reads. The state connection publishes its offset as a public property even though only its endpoints matter, and toolbox items carry a category that isn't used. Trim these unused members so the view models show only what the views bind to.

Today DeviceStateConnectionViewModel takes an offset in its constructor and uses it to compute a normal vector that shifts the endpoints X1/Y1/X2/Y2 sideways, so forward and return lines between the same two states don't overlap. It also stores that value in a public Offset property. Once the endpoints are computed, the stored value is probably never read again, because the view draws from the coordinates. So I drop the property and its assignment but keep the offset parameter and the normal calculation, since the separation of round-trip lines depends on them. The doc comment references Offset through a cref, which would break once the property is gone, so I reword it to plain "offset".

In the same cleanup, NodeToolboxItemViewModel loses Category, and FlowEditorViewModel stops passing descriptor.Category. Sorting by Category stays because it orders the toolbox. I still need to check XAML bindings and any other callers for Offset or Category before removing them. A test should confirm that connections built with opposite offsets still produce endpoints shifted to opposite sides.